A property descriptor's visibility and writability come only from its UIAccess attribute and its ReadOnly flag. A view model cannot hide or lock one member per instance by convention. I want a model member named after the property with "CanRead" appended to hide the property while it is false. A member named with "CanWrite" appended should make the property read-only while it is false. Callers also need a way to tell whether a model declares such a read rule. This keeps these rules in the view model and out of attributes.

Today IsVisible returns true as soon as there is no Access. With an Access, it checks Access.Property against Value (or true) and then CanReadProperty. IsWritable returns false only when the descriptor is ReadOnly or when CanWriteProperty names a member that is not true. GetMember reads the model's property by reflection, public or not, but it calls model.GetType() directly and throws when model is null. Nothing looks at the model by convention, so a view model has no light way to tie a field's visibility or lock to its own state. A stage's controller should probably lock once a step exists, and other files are moving grid columns to the same NameCanWrite, Color and Icon convention.

I'll check Name + "CanRead" first in IsVisible, before the Access early return, so the rule works on members with no UIAccess. I'll fold Name + "CanWrite" into the ReadOnly check. Both use "is false", so a missing member or a non-bool value changes nothing; only an actual false hides or locks. The conventional member comes before UIAccess and can only narrow it. GetMember becomes null-tolerant, because these checks now run on every call. HasCanRead lets a caller know the visibility depends on model state, probably so it can re-evaluate when that changes. That caller still needs a look. Tests should cover hidden while false and shown while true or missing, read-only while CanWrite is false, and a null model not throwing.